In get943ScheduleA, the object that accumulates one month's Schedule A data while the XML is read is called "testit". The name reads like leftover scratch code. It says nothing about what the variable holds, and that makes the month-by-month parsing loop harder to follow and review. Give it a name that describes its role as the current month's entry. The parsing behaviour and the returned list must stay exactly as they are.

The method keeps one _943ScheduleA instance that it fills as it walks the XML. It sets MonthCd when it meets an IRS943MonthN element. It adds state keys with decimal amounts to TaxLiabilityAmt. On the matching end element it adds the instance to _943values and starts a fresh one. For a self-closing month element it throws the instance away without adding it and moves the month counter on. The variable at the centre of all this is called testit, so a reader has to work out its purpose from the uses. I'll rename it to monthEntry, because each instance is the entry for one month. It is pure naming. No condition, counter or conversion changes.

The variable is local to get943ScheduleA, so every use sits inside this method. The uses are the declaration, the MonthCd assignment, the reset in the empty-element branch, the TaxLiabilityAmt.Add call, and the add-and-reset at the end tag. All of them have to move together, or the build breaks. I'll leave the existing comments alone, including the notes about Convert.ToDecimal throwing on bad amounts and about duplicate state keys, since this rename isn't the place to change behaviour. Any existing tests of the Schedule A parsing should pass unchanged. A check that a sample return still yields the same months and state amounts is enough to confirm nothing shifted.